The maintenance form picks which barcode family to work with by passing the bare literals 1 and 2 around. Those numbers appear in the form setup, in the two association button handlers, in `CargarEANs` and in `AsociarEAN`. Only a stray comment says that 1 is EAN-13 and 2 is EAN-128, so a reader has to work out the meaning, and a typo in one spot would quietly load the wrong combo. I want those call sites to name the EAN-13 and EAN-128 families directly. Loading, filtering and association must behave exactly as they do today.

Right now `CargarEANs` accepts an integer code. When it is 1 or 2 it builds a query against `dat_cod_barras`. Code 2 restricts the query to formats 2 and 4, and code 1 falls to the other branch, which the comment says covers formats 1 and 3. `AsociarEAN` receives `TipoEAN` and branches only on 2 for the EAN-128 search form. The setup code and `btnTipoCodigoBarras_Click` / `btnEAN128_Click` pass 1 and 2 inline. No defect shows up in the behaviour. The need is that these selector values carry meaning only through a nearby comment and the reader's memory.

I'll introduce two named members, `IdEAN13` with value 1 and `IdEAN128` with value 2, and replace the selector literals with them at every call and comparison in this form. A related file is getting the same treatment, where line limits like 50 and 39 become named constants, so this fits a broader cleanup. I could have used an enum, but the parameters are typed `int` and the values feed straight into existing signatures. Named ints keep the signatures intact and avoid casts.

The numbers inside the SQL strings, `IdFormatosBarras= 2 or IdFormatosBarras=4`, are a different thing. They are format ids stored in the table, not the family selector, even though 2 appears in both roles. I'll leave the query text alone so the filters stay byte-for-byte the same. The existing comment saying EAN-13 = 1, EAN-128 = 2 still holds, but it becomes redundant next to the names. I need to define the constants with exactly those values. If I swapped them, the EAN-13 combo would load EAN-128 formats without any compile error. Any other caller of `CargarEANs` or `AsociarEAN` elsewhere in the form still needs a look for leftover literals.

A test should pin down three things. The EAN-13 combo still lists only the records it lists today, the EAN-128 combo lists only formats 2 and 4, and an unrecognised code still leaves the combo untouched. It should also confirm that each button opens the search form for its own family.